Two problems appear when advanced layout overrides are used. First, saving an override layout throws when the material override is on but no material is loaded yet. It should instead keep the material name that was read in, or write an empty name. Second, an object marked as disabled never gets its notify message, because it is switched off before the message is sent. Both should work.

Today the serializer writes `material.name` with no null check, and the comment next to it admits that the mesh and audio clip are guarded but this is not. When `material` has not been resolved yet, the write throws. `materialName` probably holds the name that ParseJSON read. So I write the material's name when it exists, fall back to `materialName` otherwise, and use an empty string if both are null. That way a save-then-load round trip keeps the reference instead of losing it.

In the apply path, `SetActive(false)` runs before the `onNotify` block, and `SendMessage` probably does not reach receivers on an inactive object. I could add a special case inside the notify block, but moving the deactivation to the very end is simpler. It also matches what its own comment claims, that deactivation comes after all other overrides. The tests should cover two things. Serializing with a null material and a set `materialName` should write that name, and with both null it should write an empty string. A disabled object with `onNotify` set should receive the message in play mode and still end up inactive.